In 069's visual editor, a property view that is already open before the editor opens never shows the selected element. Clicking an element should show its properties there. A change made in that view should reach the element and be undoable like any other edit. When the property view is closed, it should come back with the next selection. Separately, undoing a move must put the element back at its old place, both in its stored rectangle and on screen, with nothing left drawn at the spot it was dragged to. These editing paths need tests that pin them down.

The editor hooks into the frame when it starts. It subscribes to ViewOpened and ViewClosed, and to ActiveViewChanged when the frame is an IFrame8. OnFrameViewOpened is where the editor joins a property view, so it only ever learns about views that open after it has subscribed. If the user already has the property view open, say from an earlier editor or from the layout, no event arrives. The editor then never connects to that view, and selecting an element leaves it empty.

The fix I want is small. Right after subscribing, I walk the frame's existing views with GetViews(Guids.EffectivePropertyViewFactoryGuid) and pass each one to OnFrameViewOpened with a fresh ViewEventArgs. That way an already open view goes through exactly the same path as one that opens later. I could instead look up the property view lazily whenever the selection changes, but that would add a second way of joining, which could drift from the first. Treating "already open" as "opens now" keeps one code path. The closing side is unchanged: ViewClosed still handles detaching.

The edge case I care about is closing the view and selecting again. After frame.CloseView, the next click should leave a property view open again and connected. It probably does this through the editor's normal selection handling, and the test checks that it works. The second change made through that reopened view must reach the element and sit on the editor's undo stack, so that undo via the standard command 9ECCAF22-3293-4165-943E-88C2C40B4A58 restores the earlier value.

The property view test first opens the view 458169A4-3ABD-4340-AB70-8B75496D76AA, then opens the two-box page. It clicks at 170,100 to select Box2 and sets m_iX to "42" through ChangeValues. It then checks the new value in two places: in the element's m_iX member and in the view node's DataObject, so I know the view reflects the element and not just its own input. Next it closes the view, clicks again, sets "7", checks the element, undoes, and expects 42 again. The "finally" block clears the engine's frame and removes the source, as the other tests in this class do.

For the move, checking the rectangle alone is not enough, because a stale redraw would leave the model correct and the screen wrong. The test drags Box2 from 170,100 through 190,110 to 210,120, which moves it by 40,20 and puts its right edge at x 250. It releases, undoes, and asserts that GetRect returns 150,90,60,30. It then samples the screen at 250,118, a point on the moved box's right edge, and expects white. For the sampling I add a ScreenColour helper. It takes the runner's snapshot into a temporary PNG, maps the editor point to screen coordinates, subtracts the form's location to get the pixel in the snapshot, reads it, and deletes the file. That relies on the snapshot covering the form from its top-left corner, which I should confirm against the runner. The class summary also needs to mention the in-place text, the property view and the move undo.

Alongside this, the interface editor's tests gain a check that the input assistant's interface variables category on a visualization lists its VAR_INPUT and VAR_OUTPUT names in order (rFill, then bAck) and leaves out the plain VAR nTmp. Other files change as well. Whatever makes the undone move redraw correctly probably lives there and still needs a look.